The purchase-detail query window, behind the PURI09Q "VIEW" permission, builds its SQL by formatting the date range and the supplier search text straight into the statement, with apostrophes doubled by hand. The other purchase screens in this plugin now pass their values to the database as parameters. This report should work the same way, so that a supplier name or code containing quotes or other odd characters still matches correctly, and results for a given date range and supplier filter are otherwise unchanged.

Today the query method trims `textBox1`, doubles any single quotes, and uses `string.Format` to place the two `GetShortDateString()` values into `TG004>='{0}' AND TG004<='{1}'`. When the supplier text is not empty, it also adds a clause matching `TG002` or `MA003` with `like '%…%'`. Correctness then depends on the hand escaping. It is also the last place here that still builds values into the text, while the sibling forms now call `GetDataSet(sql, 0, values…)` with `@p0`-style placeholders.

I'll keep `string.Format` only for the optional supplier clause, which becomes `AND (TG002 like @p2 OR MA003 like @p2)`. The two date bounds become `@p0` and `@p1`. The `%` wildcards are added in C# around the raw trimmed text, so no quote handling is needed. One placeholder covers both columns because they use the same pattern. I'll always pass three values, even when the supplier is blank and the clause is left out. I need to check that the `GetDataSet` overload tolerates an unused value, or bind the third one only when the clause is present. The dates still go in as the short date strings, so the comparison against `TG004` behaves as before. The `TG008<>'V'` filter and the ordering stay literal.

A test should cover these cases: a supplier search containing an apostrophe finds the matching rows, a blank search returns every non-voided line in the range, both date bounds are inclusive, and voided ('V') documents stay excluded.